On phones whose culture uses another calendar or date separator, such as Persian (fa-IR), tapping "In progress" shows no email leads, and other lists are affected the same way. The end date of the request is written in the phone's own calendar, so the range ends before 2014. Lists should load the same on every device.

In Clickinprogress the filter's fromdate is the fixed string "01/01/2014", and todate comes from DateTime.Now.ToString("MM/dd/yyyy") in the current culture. On a Persian-calendar phone that gives a year like 1405. The separator can also stop being "/". So the backend gets a range that ends before it starts and returns nothing. The fix is to format todate with CultureInfo.InvariantCulture, so it always has a Gregorian year and "/" separators, matching fromdate. I'll update the comment too. I'm not changing the app's culture globally, because that would also change what users see on screen. The other pages that build the same Filtersinfo range (the Saved list, the Callresponses mail filter, the home-page lists) need the same treatment. There is also a small layout issue in this file: the stacknoblk StackLayout sits in an AbsoluteLayout without bounds, so I'll give it full-size proportional bounds.

Tests should set CurrentCulture to fa-IR, tap "In progress", check that Mailresponses opens and lists its rows, and then restore the culture.